The client log upload and the QoS upload always go to hosts fixed in the code, so a deployment cannot point either upload at another server without rebuilding. Both upload addresses should be settable through the application's configuration, one setting each. When a setting is missing or empty, the current built-in host should still be used, so existing installs behave exactly as before. The test-environment behaviour the URL getters already apply should keep working on top of whichever host is chosen.

Right now GetClientLogUploadUrl starts from a literal http host and GetQosUploadUrl from a literal https host. Each then applies a test-environment adjustment when Global.IsTestEnv() is true; for QoS that swaps "https://" for "https://test". Nothing lets an operator redirect these uploads. That is the whole gap, and the fix is to read a setting first. ConfigurationHelper.getSetting is probably the right reader, since this file already imports BralaRio.UtilityHelper, and I'll use LOG_UPLOAD_URL and QOS_UPLOAD_URL, falling back to the literal when the result is null or empty.

I'm keeping the fallback inside each getter rather than adding a shared helper or a defaults table. There are only two hosts, and keeping the default next to its use keeps the test-prefix rule readable. One consequence needs care: the test-environment rewrite runs after the host is chosen, so a configured URL is rewritten too. For QoS that means an overridden https URL gets the "test" prefix in test environments. The log getter probably behaves the same way, but I should confirm what its branch does. An override that doesn't contain "https://" anywhere simply passes through the QoS Replace unchanged.

While I'm in the file, several usings (Gms.QosService.Entity, YxBase.Json, YxClientProto, YxExtern, FenvaTix.Resource) look unused and can go. The fully qualified BralaRio.ErrorCode can be shortened to ErrorCode, because BralaRio.SynerelApi sits inside BralaRio and the name still resolves. Some sibling files need using BralaRio.UtilityHelper added, and one drops BralaRio.FudaoNetWork. Tests should cover four cases for each getter: setting absent or empty gives the default, setting present is used as given, and a set value in a test environment still gets the prefix rule.